The admissions upload page writes any posted file into the uploadfiles folder under its original name. Files with server-side page or script extensions should be rejected with a message, and an upload should no longer overwrite an existing file of the same name.

Today the handler takes the client file name through Path.GetFileName and builds filePath from Request.MapPath(".") plus "\\uploadfiles\\" and that name. Nothing checks the extension. An upload with a page type such as .aspx or .config lands inside the web application, and a repeated name replaces the earlier file. I want a denylist of server-handled extensions rather than an allowlist. I don't know which document types admissions staff upload, and an allowlist could break them. Before taking the extension I trim trailing dots and spaces, because Windows drops them and "x.aspx." would otherwise slip past. I also reject names containing ';' or ':', to catch IIS semicolon names and alternate streams. The comparison is lowercased.

On rejection I write an alert script and return before saving, which matches how the page already reports errors. When a file of that name exists, I prefix a GUID. I build that path the same way filePath is built, so both point to the same folder. Tests should cover "a.ASPX", "a.aspx.", "a;.jpg", a normal PDF, and two uploads with the same name that both survive.